If I win the crane game, then load a slot saved before the win and play it again, that load does not fully reset the machine. Dropping the hook on no doll should lift nothing, and the spot should stay locked. Otherwise a loaded game keeps a win it never earned, which breaks saves.

In the crane game, puzzleremove resets hookstate to "s" and removes the doll clips. It does not clear suc, the flag that probably marks the game as won. So after a win, when a slot saved before it is loaded and the puzzle is set up again, suc is probably still true. The hook then behaves as if it holds the prize, and the unlock logic may fire again. The simplest fix is to set suc to false in puzzleremove, next to the hookstate reset. That puts all the per-round state in one teardown and avoids special-casing the load path. Alongside this, spot_geticommon.stateload restores localScale to scaleorigin before it re-parents an item, so a picked-up item comes back at its normal size on the road. The save test checks that the hoe's scale is Vector3.one.

I extend the cranegame test. It saves slot 1 before the win, wins, then presses Escape, clicks slot1window, and waits. It holds Space for 3 seconds and records the hook's y. It then clicks btn_c and waits 3 seconds. The hook's y must be unchanged, meaning it lifted nothing, and spot_numlcommon.isunlock must be false.